Saving a preference currently does nothing to the in-app setting. The set-setting action has no behaviour of its own. After a successful save, the local setting named by the caller's expression should take the new value, so the app reflects what was saved.

SetSettingAction has only an empty constructor, so when the save-preference action calls ExecuteGuarded on it after a successful repository save, nothing is written locally. The parameter already carries an expression that names the target property, plus the value to set. So I plan to override Execute. It treats the expression body as a MemberExpression. If the member has an owner expression, it compiles and invokes a lambda to get the owner instance; if not, the property is static and the owner is null. It then sets the property through the PropertyInfo and returns a completed task. A cast is simpler than walking a general expression tree, but it means a field, a method call or a boxed conversion in the lambda body will throw an InvalidCastException. That is acceptable only if callers always pass plain property access, which still needs a look.

The interfaces need fixing as well. ISetSettingAction and ISavePreferenceAction refer to T and TPreferenceValue without declaring them, so they become generic. While I am here, the save action's busy indicator moves from the Finally override into a try/finally within Execute, so starting and stopping stay paired in one place. Tests should check that an instance property and a static property both receive the value, and that a failed save leaves the setting untouched.